When screen watching is stopped, the background censoring loop can still be running after Stop returns. It may capture and post another frame after the overlay is hidden, and a queued frame update can read the frame's width after the frame has been disposed. Stopping should fully end the loop before Stop returns, and queued overlay updates should never touch a disposed frame.

Right now Start creates the "CensorLoop" thread and does not keep a reference to it. Stop only clears the volatile `_running` flag and hides the overlay. The loop sees the flag only at its next check, so it can still be mid-iteration when Stop returns. Separately, the `BeginInvoke` lambda reads `frame.Width` when the dispatcher runs it, not when it is queued. By then the loop has probably moved on and released the frame. I'll store the thread in a field and `Join` it in Stop after clearing the flag and before hiding the overlay. I'll also copy the width into a local before queueing, so the callback no longer captures the frame.

Join carries a deadlock risk. Stop is probably called on the UI thread, so the loop must never block on that dispatcher. `ShowFrame` is posted asynchronously, which is fine. But I still need to check whether `_ui.LogMessage` or anything else in `RunLoop` calls `Dispatcher.Invoke` synchronously. Stop must also never be called from the loop thread itself. The `_running` guard means Join only happens after a real Start. A `ShowFrame` queued before the Join may still run after Hide, so I need to check that it copes with a hidden overlay. A test should confirm that the loop thread is no longer alive once Stop returns.